The geometry cleaner no longer builds against the current geometry-processing API. Creating the check group from the table's valid features, calling `FinishAndValidate`, and writing corrected geometries back onto group entries all use call shapes that the shared processing code apparently no longer offers. I want the cleaner to compile again and to behave exactly as before. Features whose type changed during validation should still be converted back to their original type. Degenerate results should still be reported. Geometries that are effectively unchanged should still revert to the original with no adjustment counted.

Right now the cleaner builds its single group by calling `CreateGroupExFromEnumerable` as an extension on `t.ValidFeatures`. It passes `calculatePolygonNetwork: false` to `groups.FinishAndValidate`. After validation it writes results back through `gI.SetGeometry(...)` in two places. The first is when the validated geometry's `GeoType` differs from `OldGeometry` and `DGeometry.ToGeometryType` converts it back. The second is when `OldGeometry.IsSame(Geometry)` holds, so the entry reverts to the old instance and `AddMissingAdjustmentCount` is zeroed. The shared processing code probably changed underneath this file. The group factory is probably now reached as a plain static call on `ProcessGeometriesHelper`, `FinishAndValidate` probably no longer takes a polygon-network flag, and the entry exposes a writable `geometry` member in place of `SetGeometry`. I still need to confirm each of these against the current signatures.

The smallest fix is to match those shapes without touching the cleaner's logic. I pass `t.ValidFeatures` as the first argument to the static helper and keep the same selector and the same three flags. I drop the named argument and leave the remaining named arguments as they are. I assign `gI.geometry` directly. One risk needs checking. If `SetGeometry` did more than store the value, for example resetting cached bounds or flags, then plain assignment skips that. I also need to make sure that leaving out the flag is the same as the old explicit `false`, meaning polygon-network calculation is not turned on by default. If either check fails, I use whatever replacement the entry type or the validator offers.

The edge cases stay the same. `ToGeometryType` can return null, and then the Degenerated problem must still be recorded at the input's first point. The `IsSame` branch must restore the exact `OldGeometry` reference so the zero adjustment count still makes sense. A test should run the cleaner on data that forces a type change, a collapse to null, and an untouched feature. It should check the output types, the reported problems, the reference equality, and the adjustment total.